The user search box in the file manager's share flow has two problems. A slow reply for older text can land after a newer one and replace the suggestions with stale results. A failed search throws from the handler, and nothing tells the user. Suggestions should always match what is currently typed, and a failure should be visible next to the box.

Today the TextChanged handler on the suggest box awaits SearchUsersAsync(s.Text) on each keystroke past two characters and assigns the result straight to ItemsSource. Nothing ties a reply to the text that produced it, so when requests overlap, whichever reply returns last wins. The await also has no guard, so an exception from the service escapes an async lambda with nothing shown to the user. I capture the text before the await and apply the results only if s.Text still equals it afterward. Cancelling the earlier requests would be another option, but the service call takes no token that I can rely on here, and comparing the text is enough.

I wrap the call in a try/catch. A failure goes into s.Description as "Search failed: " plus the message. A successful reply clears Description even when it is stale, so an old error does not linger. One edge case: typing back to the same text can accept an older reply for it, which is harmless.

The same pattern probably belongs in the other share dialogs' handlers. Tests should pin down that a delayed earlier reply does not replace newer suggestions and that a throwing search sets the description.